The script-running and debugging code no longer builds against the current evaluator context and session manager. It still assigns and checks the notification, progress, status-message, log-message and debug-notification handlers as plain properties, and those types no longer offer them that way. The callers need to match the accessor style that the other engine code now uses. Scripts must still report progress, status and log messages, and the debugger must still pause on notifications exactly as it does today.

Right now this file wires up its handlers by property assignment. In the debug path it sets Evaluator.Context.OnNotification to FDebugThread.Notification and turns on NotifyExceptions. When it creates FContext, a new TEDBEvaluatorContext, it sets OnProgress, OnStatusMessage and OnLogMessage to delegates wrapping DoProgress, DoStatusMessage and DoLogMessage. The debug thread also checks SessionManager.OnDebugNotification for null before it decides whether to pause. The context and session manager types now give access to these handlers only through get_/set_ accessor methods, and the sibling files are already calling set_OnProgress, get_OnLogMessage() and similar. So this file is probably the one still using the old property syntax, and it will not compile.

I could put C# property wrappers back on those types. That would split the codebase between two styles, though, and the other callers have already moved to the accessors. So I'll call set_OnNotification, set_OnProgress, set_OnStatusMessage and set_OnLogMessage here, and test get_OnDebugNotification() against null. The delegates stay as they are, and NotifyExceptions is still set directly, because that field is not part of this change. The null check must mean exactly what it means today, or the debugger will stop pausing, or pause with no handler set. A test should run a script that calls the progress, status and log functions and confirm each callback reaches the session. It should also confirm that a debug session with a breakpoint still pauses only when a debug-notification handler is set.